The verifier page no longer builds against the shared job-status enum and product feature list. It still uses older status names for completed, template-aborted, admin-aborted and app-aborted jobs, and an older feature name for the AWS Marketplace core-count check. The master controller has already moved to the shared enum's current names. The page should build again and use the same status values as the rest of the system. Completed and aborted jobs must be classified the same way everywhere, and the VU core details shown on the page must stay correct.

The page keeps four private strings, completedJobStatusID and the three aborted-job IDs. Each holds the numeric form of a JobStatus member, produced with ToString("d"). They are reached through an unqualified CommonUtility and use names like Completed and JobCancelledByAdmin. The job-worker code in the master controller now uses the members of IXMEBEX.Aurora.Shared.CommonUtility.JobStatus: CompleteNoErrorsOrWarnings, AbortedTemplate, AbortedUser, AbortedApplication, CurrentlyInProcess and NextInQueue. The page's old names probably no longer exist there.

I'll point each field at its matching shared member and fully qualify the enum, so no other CommonUtility in scope can be picked up. Completed maps to CompleteNoErrorsOrWarnings, template failure to AbortedTemplate, admin cancel to AbortedUser, and app cancel to AbortedApplication. One thing to weigh is that "completed" now means only the no-errors-or-warnings state. CompleteWithErrors and CompleteWithWarnings are separate members, and the master controller treats them as finished too. The code that compares against completedJobStatusID still needs a look, to check it doesn't need those states as well.

In the system-info section, isMarketPlaceProduct is read from Product.Features.AwsMarketPlace. That member probably went away in the same rework, and USE_ALL_CORES is the feature that now decides whether the per-VU core count comes from GetCoreCountPerVUForAWSMarketplace. I'll keep the variable name and the HasTrueString check as they are, and change only the feature it reads.

Because the fields hold numeric strings, the values on the new members matter as much as the names. If the numbers differ from the old ones, comparisons against job rows will shift. A test should check that each field equals the number of its intended member. It should also check that a job in each of those states is classified as expected on the page. Finally, it should check that the core-mode and core-count output changes when the USE_ALL_CORES feature is on versus off.